The save code for the price-level map writes the price name with a hard-coded parameter size of 30 in both the update and the insert paths, even though the model already has a size for that field. If the column width changes, these numbers drift silently. The save path should take the price name's length from the model's single declared size, as other models' save paths should too.

Today, when PriceName differs from its loaded value, the UPDATE branch appends "[PriceName]=@PriceName" and adds @PriceName as VarChar with a literal size of 30. The INSERT into [dbo].[RXE_PriceLevelMap] adds the same parameter with the same literal. A comment in the update branch already says the 30 matches PRICENAME_SIZE, so the model has a named size; the save code just doesn't use it. That leaves two places to forget when the column is resized. The same pattern shows up in other models' save code with other fields: Warranty, Division, Pr_Code, ProductType, Area, Unused and Line. Those get the same treatment from their own size constants.

I'll pass PRICENAME_SIZE to SqlHelper.AddWithValue in both places and leave the value expression EvalSqlString(false, true, PriceName) and the SQL text alone. I first need to confirm that PRICENAME_SIZE is an int equal to 30, so behaviour doesn't change. I'll leave the existing comment as it is, though it will read oddly once the literal is gone and should probably be reworded later. A test should check that the @PriceName parameter's Size equals PRICENAME_SIZE on both the update and the insert paths. It should also cover a value at exactly that length and one longer, so that any truncation or error behaviour stays as it was.